Reading an assembly code file goes wrong when a line has an empty field, such as a blank description. The later values slide into earlier columns, so the level and category end up wrong or the line fails to parse. Each value should stay in its own column.

Right now each non-blank line is split on AssemblyCodeFileValueSeparator with RemoveEmptyEntries. Two tabs in a row therefore collapse. For a line like "E", empty description, "1", "4", the tokens come out as E, 1, 4. Index 1 becomes the description, index 2 the level, and the category disappears. The existing comment even admits that values shift. Switching to StringSplitOptions.None keeps empty fields in place, so the positions match the file's columns. I prefer that to trying to rebuild the columns after collapsing them.

Keeping empties has a side effect. A line with a trailing tab now yields a fourth token that is an empty string. That token would fail Int32.TryParse and go down the error path. So the optional sortOrder check has to require tokens[3].Length > 0, letting an empty field fall back to -1. The tokens.Length >= 3 guard stays as it is. A test should write "E\t\t1\t4" and assert that the code is E, the description is empty, the level is 1 and the category is 4.